Calling InitializeConnection with an empty connection string or a null connection object should simply close any open connection. When nothing is open, it currently falls through to the setup path instead. That setup path is meant only for real input, so these calls should be a harmless no-op.

Both InitializeConnection overloads treat an empty string or a null object as the close case. The test, though, joins that check with ConnectionIsOpen in a single condition. When the input is empty but no connection is open, the whole condition is false. Control then drops into the else branch, which probably tries to build or assign a connection from the empty string or null. That likely fails or leaves bad state behind.

The fix keeps the input check alone as the branch condition and moves the open-state check inside it, so closing happens only when there is something to close. I could add a separate early return, but nesting the check keeps the existing shape and comment intact. The other client class with ActiveConnection and ActiveConnectionIsOpen has the same pattern and needs the same fix. Tests should call both overloads with empty or null input on a closed connection and expect no exception and no new connection. With an open connection, they should expect it to be closed.